The market-watch colour converters pick their brushes through differently named accessors: some through methods with unclear names like aewt, aiyn and aewm, others through GetPositiveBrush and similar. All converters should read the same clearly named trend-up, trend-down, row and background colours, so their logic is readable.

This converter returns MarketWatchViewModel.aewt() when trend colouring is off or background colouring is on, and also when the value is neither 1 nor -1. It returns aiyn() for 1 and aewm() for -1. Those names say nothing about which brush they give, and sibling converters reach equivalent brushes through other names (GetPositiveBrush, GetNeutralBrush, GetNegativeBrush, aewr). I am replacing each call with a descriptively named member read without a call: getMarketWatchRowColor, getTrendUpColor, getTrendDownClr, plus getMarketWatchBackgroundColor in the background converter. I am not adding more wrapper methods. The view model has to expose these members, and every other converter that uses the old accessors needs the same update.

The branching stays exactly as it is. That includes the direct (int) unbox, which still throws on a non-int value. A test should set every combination of IsTrndColorCheck and IsBackgroundColor, pass 1, -1 and 0, and check that each converter returns the brush it returned before.